When a player drags across every letter in the circle and keeps the finger on the last one, the game does not register that all letters are selected. The last pick is left out of the count, so the all-letters state never becomes true. Selecting the final letter should count.

In the pointer-handling branch of onClickCircleLetter, a new circle letter is accepted when its name differs from current_circle_name or when no word has just been found. The first thing that branch does is call everyLetterSelected(), which sets every_letter_selected. Only after that are current_selected_letter and current_circle_name updated and the picked letter's own selection flag set. So the check never sees the letter being picked now, and every_letter_selected lags one pick behind. When the finger rests on the last remaining letter, the flag stays false until some later pick that never comes. I could make everyLetterSelected treat the current letter as a special case. It is simpler to move the existing call to the end of the same branch, after all the per-letter bookkeeping, so the check reads the updated flags. The call stays inside that branch, so re-touching the same circle behaves as before.

A test should press each visible circle_letter_box in turn, step the engine after each, and then assert that every_letter_selected is true while the pointer is still down on the last one.